The service instance type has moved out of the Registration cmdlets namespace to the root of the SDK. The argument transformation that turns pipeline input into service instances still names the old fully qualified type, so it no longer matches what the proxy and the other cmdlets use. It should accept and produce the relocated type, so that piping service instances between cmdlets keeps working.

The transformation attribute inspects the input in four ways: as a single PSObject, as an array of PSObject, as an already typed service instance, or as a typed array of service instances. Typed arrays are returned untouched so the proxy can deal with them. For PSObject arrays it builds a list of new service instances from the Address, Binding and related properties, plus any Metadata array it finds. Every one of these spots spells out Obrotro.DelegatedAdmin.Sdk.Cmdlets.Registration.ServiceInstance. Now that the type lives in Obrotro.DelegatedAdmin.Sdk, those references break the build. If a type with the old name were left behind, the typed-array check would silently miss the real type. The same rename is already going through Get-AdminServiceInstance and Reset-AdminServiceGroupMembership.

I keep the names fully qualified rather than adding a using. That way the file reads the same as its neighbours and cannot resolve to some other ServiceInstance by accident. The logic does not change. The typed-array early return, the single-object cast and the list construction all point at the one new type. Any other files in the Registration commands that name the old path probably need the same edit. A test should check two things: a typed ServiceInstance array passes through the transformation unchanged, and an array of PSObjects with Address and Binding becomes instances of the root-namespace type.